The test server host always listens on a randomly chosen free port. Some tests, such as the new engine tests, need the server on a specific, known port. The host should accept a port to listen on, and keep picking a free port when none is given.

Right now ServerHost sets EnginePort in its property initializer from FreePort(), and EngineUrl is built from that port. No caller can pick the port. The engine tests I am writing build the host with 4747 and connect through Location.FromUri on EngineUrl. They need the server at that fixed port, probably because the engine connection setup assumes it.

I'll give the constructor an optional enginePort that defaults to 0, where 0 means "choose a free port". This keeps every existing `new ServerHost()` call working as before. EnginePort stays read-only but is now assigned in the constructor, before the process starts, so whatever later builds the launch arguments still sees the right value. Probably only one host can use a fixed port at a time, so tests that use 4747 must not run in parallel with each other. A test should check that EngineUrl reflects the port it was given, and that a default host still gets a nonzero port.